Screens that show a DataTable in a FarPoint Spread sheet, like the office list, have no shared way to find a column by the name the SQL gave it. Code has to know column positions. Finding a column by name, ignoring case, with a clear "not found" result, makes lists hold up when a query's column order changes.

DBCommon opens connections and runs reads, and a read gives back a DataTable. When that table is bound to a SheetView, each column's header shows the name the SQL used. PostgreSQL lowercases unquoted names, so the case seen there probably depends on the database. Nothing here maps a name back to a column index. I'll add a static helper on DBCommon that walks sheet.Columns. For each column it uses DataField if set and otherwise Label, and compares with StringComparison.OrdinalIgnoreCase. It returns the first match, or -1 so callers can branch without catching an exception. This needs a using for FarPoint.Win.Spread.

A test should read three columns of 事業所マスタ for one customer and bind the result to a SheetView. It should check that column 2's Label reads "事業所SEQ" and that the helper returns 2 for that name. Looking up "事業所名称" should reach the cell value "本社". A name the query did not select, "法人番号", should give -1.